Tidy up the password-file handling in the Genesis file code. Setting a hashed password file allocates an array and then throws it away, and building the file from passwords turns the hash list into arrays more than once just to check its size, and carries temporary variables that add nothing. The code should read clearly and behave exactly as it does now.

In SetHashedPwdFile I assign a freshly allocated byte array to HashedPasswordFile and then immediately overwrite it with the caller's array, so the first allocation is dead work and I can drop it. The length check against FilePasswordsHashesLength stays, and the field still ends up referencing the caller's array, as it does today. In the hash-building method, each SHA1Managed digest is stored in a passwordHash declared before the loop, converted with ToList, and then appended. AddRange accepts the byte array directly, so I pass the ComputeHash result straight in.

The size check calls passwordHashes.ToArray().Length twice, once for the comparison and once in the exception message, copying the list each time. List.Count gives the same number without a copy, so the comparison, the exception type and the message text stay unchanged. The closing success local that is always true becomes a plain return true. Since behaviour should be identical, a test should confirm that a correct set of passwords still gives HashedPasswordFile the expected bytes and returns true, and that a wrong total length still throws the same ApplicationException message.